The dirty word filter mangles some inputs. When the last match ends before the end of the text, the text after it is lost from the filtered result. Word lists with empty entries or backslashes, or with no usable words at all, build a pattern that misbehaves. The filter should keep all non-matching text and handle these word lists cleanly.

The filtering method walks the regex matches and appends the text around them into m_builder. After the loop it returns straight away, so any characters of word from index onward are never appended, and the text after the final match disappears. I'll copy the rest of word from index to the end before calling ToString. The edge case is text with no matches at all, which then comes back unchanged.

The pattern builder has three problems. First, it puts "|" before every word after the first, even when a word is empty. An empty alternative matches everywhere. I'll skip empty words and add the separator only when builder.Length > 1, meaning something has already been added after the opening "(". Second, backslash is not in the escape switch, so a word containing it changes the pattern's meaning or makes it invalid. Third, if no words are usable the pattern is "()", which matches empty strings everywhere. I'll put "(?!)" there so it never matches.

Tests should cover trailing text after a match, words with backslashes, lists with empty entries, and an empty list.